The "complete earlier levels first" prompt on the level-select screen only ever appears in one language, so players who choose Chinese get untranslated text. It should show in the selected language. Restore Purchases should also be reachable and handled on iOS builds.

Right now the check panel's text comes from a single fixed string assigned when the scene is built. Switching LangState does nothing to it. I want MainMan to write the check text itself for each language, reusing the pack and chapter numbers it already knows. The test scene hands the panel's text component to `mm.checkTxt` and then clears the panel's own text field, so only MainMan sets it. Changing the panel's shared default would not help, because it has no idea which language is active. The test should set LangState to 3, reload Lvls and click Pack2. It then checks that the panel starts with the Chinese sentence for chapter 1.

Restore is the second gap. The test host probably always behaves as Android, so the iOS path never runs. The host will treat a start from Home as an iPhone build. With no store available there, a test should check that the Restore button on Levels logs "RestorePurchases continuing: True". The Android case already logs "RestorePurchases FAIL. Not supported", and that should stay as it is.